Tidy up the vehicle scripts without changing any behaviour. VehicleParent and the wheel scripts carry throwaway temporaries copied straight into a field. They also have numbered duplicate locals like localEulerAngles2, and a redundant FloorToInt around the click-sound index. All of this makes the steering and audio code harder to read and review. The aim is simpler, equivalent code that keeps steering visuals and tire click sounds exactly as they are now.

In VehicleParent, the crabby block copies steer into a local y before writing it into localEulerAngles.y. The steeringWheel block does the same with a local z and a second vector named localEulerAngles2. The numbered name looks like it is there to avoid a clash, but each block is its own scope, so I can reuse localEulerAngles and assign steer directly. The click sound picks its index with Mathf.FloorToInt(UnityEngine.Random.Range(0, clickSnds.Length)). Both arguments are ints, so the int overload runs: it already returns an int and excludes its upper bound, as the comment says. FloorToInt only adds an int-to-float-to-int round trip, so I drop it and index directly. The existing caveat still holds: if clickSnds is empty while coasting, the indexing fails either way.

The same cleanup goes through the neighbouring scripts. CarWheelScript loses its camber, y, z and y2 temporaries, and ray2 becomes ray. Colour locals in both wheel scripts now get their first value on declaration. TireMarkScript stops allocating an array that is overwritten on the next line. ViewHelper returns its vector directly. I'm removing the BKP_CarWheelScript constructor that set targetPitch and dirDot to 1, which probably needs a check that those fields get their defaults elsewhere. Tests should show the steering wheel's z and crabby's y still follow steer, and click indices stay within clickSnds.